Finishing the last level currently tears down the scene the player is in, and nothing replaces it. The same happens when the next level cannot start, for example because its box is locked or a load is already running. The player should stay on the current level until another one actually begins loading.

Right now the load method unloads CurrentScene first and only then calls LoadNext. LoadNext reads staticLevelData.NextLevel and hands it to Load. It can also return early, through the check that sits just above that read. When the chain runs out, NextLevel is probably null. In all of these cases the old scene is already gone before we find out that nothing will take its place. So I make LoadNext return when next is null, instead of passing null into Load.

I also reverse the order in the load method. It records CurrentScene and CurrentLevel, calls LoadNext, and unloads the old scene only if CurrentLevel has changed since. I use that comparison because LoadNext returns nothing, so a changed CurrentLevel is the signal that something started loading. This assumes Load sets CurrentLevel right away, before any asynchronous work, and that assumption needs a check in Load. Tests should cover four cases: the last level, a locked box and a load already in progress, where the scene must stay loaded, and a normal advance, where the scene must be unloaded.